The loops that match withheld and transferred taxes against the tax grids in the purchase screen use a counter that is never declared where it is used. That does not hold up once the project is built with stricter declaration rules. The loops should build cleanly and keep matching taxes exactly as they do now.

Both loops step `io` over the second dimension of `ImporteRet` and `ImporteTra`. For each value they compare `Fila.Cells(2).Value` with the entry at index 7 and mark, show or copy the matching rows. The counter is not declared in the `For` statement, so it either binds to some `io` declared elsewhere in scope or is created implicitly as an Object. With stricter declaration rules that either fails to build or leaves an untyped, loosely scoped counter. Declaring `io As Integer` in each `For` statement keeps the counter typed and local to its loop. I prefer that over a single method-level `Dim`, because the two loops share nothing and nothing after them should read the counter.

I still need to check whether the method already declares an `io` local, which would then clash, and whether a class field `io` exists in another partial file that other code relies on. A build should pin down that the project compiles. A check on the grids should show that matched rows are still checked and shown, and that an unmatched row is hidden only when it is not already checked.